In the label-deletion loop, the local variable for the id token to strip from the figure's labels-ids string is misspelled "tokenToDetele". This is part of a naming cleanup across the project. It should read correctly, so searches work and readers are not distracted, with behaviour left exactly as it is.

For each label being deleted, when the ids string is not empty, the loop builds ";" plus the label's LrFigId plus ";". If that token occurs in the ids string, which is read from FigLabelsIds and wrapped in semicolons, the loop removes all of it but its final semicolon; either way it then marks the label Deleted. The only problem is the typo "Detele" in the local name. Sibling files get the same kind of treatment, such as blockname becoming blockNames and echo becoming segment. So I am doing a pure rename and keeping every expression as it is, including the IndexOf lookups and the Remove call with tokenToDelete.Length-1.

Whether that length argument is right is a separate question from a rename. I do not want to mix a behavioural change into a cosmetic edit. The variable is local to this block, so nothing outside needs updating. The rename touches all three uses together, so the compiler will catch a missed one. A test should check that deleting labels leaves the same resulting ids string as before.